Downloading an attachment sometimes fails for good even though the retry policy should recover it. If an attempt fails after the metadata lookup has already returned the real file address, the next attempt asks for metadata at that file address instead of at the original document URL. The request is wrong, so every retry fails. Each retry should start over from the original document URL, for both attachment download paths, so that temporary errors are really retried. File naming and extension handling should stay as they are.

In the first download path, the lambda passed to `WithRetry` calls `GetAttachmentContentInfo(accessToken, url, token)` and then writes the resolved `"url"` property back into `url`. That is the same variable the closure captured, and the old comment says so. If `GetAttachment` or anything after the write throws and Polly runs the lambda again, the metadata request goes to the file URL instead of `documentUrl`. The second path has the same problem. It builds the metadata address from `builder` with `format=original`, but `TryGetPropertyValue("url", out url)` writes into `url`, which is probably also declared outside the retried lambda. Any code outside the lambda that reads `url` afterwards would also see the changed value.

The fix is to stop writing to the shared variable at all. I keep the resolved address in a local, `fileUrl`, in each lambda and use it for the `UriBuilder`, the extension, and `GetAttachment`. Resetting `url` at the start of each attempt would also work, but it is easy to forget, and it still mixes two meanings in one name. In the second path the metadata call sits inside a try block, and the value is needed after it. So I declare `fileUrl` before the `try` and fill it through `out`. The definite-assignment check still passes: the `out` argument always assigns, a false result returns early, and the catch block rethrows.

Nothing else should need to change, although I still want to check that no later code relied on `url` being overwritten. A test should use a fake HTTP layer where the first `GetAttachment` call fails with a transient error and the second succeeds. It should then check that both metadata requests went to the original document URL, and that the returned name is still the item id plus the extension from the resolved path.